Several methods in this library class still use placeholder local names such as num1, num2, num3, str1 and str2. This covers the string-array branch of the parameter writer, the decimal check, the query-to-XML row loop, the session options loop and the connection description property. The names say nothing about what the variables hold, so every reader has to trace each one back to its assignment. I want these locals renamed to meaningful names that follow the Hungarian-style prefixes used elsewhere in the class. Behaviour, XML output and return values must stay exactly the same.

The class already uses prefixed names like oDoc, uParam, cViewEntityName and lUseViewEntity, but a handful of locals fall back to numbered placeholders. In the string[] branch, num1 holds strArray.Length and bounds a 1-based loop that passes each trimmed element and its position to _AddParam. In the parameter writer, num1 and num2 are int flags. The first records whether uParam is non-empty. The second records whether it is a decimal, and it is evaluated only when the first is set, so an empty usual never gets a GetType send. In the query export, num1 counts rows starting at 1U, num2 is oQuery.FCount, and num3 walks the fields. The method returns num1 - 1U, which is the number of rows written. In the session options loop, num2 is the 1-based option position written to ex:pos. In the connection property, str2 is the " [config]" suffix and str1 is the assembled description.

Nothing here is broken. The problem is readability. Two methods reuse num1 and num2 with unrelated meanings, which makes them easy to confuse when moving between methods. I'll rename each local to match its role and keep the class's prefix convention. In the string array branch I use nCount. The empty and decimal flags become nNotEmpty and nIsDecimal. In the query export I use nRow, nFieldCount and nField. The session loop counter becomes nOption. In the property I use cConfigSuffix and cConnection.

I considered tidying the structure along the way. I could collapse the flag pattern into a single boolean expression, turn the connection chain into a switch, or change the loop type casts. I'm holding back deliberately. The flag pattern encodes the short-circuit that protects the GetType send, and folding it risks changing evaluation order if done carelessly. The checked casts matter for overflow behaviour, and the uint loop counter nField is passed straight into _AddParam as the position argument. A pure rename keeps the change reviewable line by line and guarantees identical IL semantics.

There are a few things to watch. nField must keep its uint type because _AddParam receives it directly, while FieldName, FieldGetObject and FieldGet take it through checked int casts. nElement in the options loop is derived from the renamed counter, and that derivation must follow the rename. The return value checked (nRow - 1U) must still reflect rows written. The early return of 0 on a failed query is untouched. None of these are fields or parameters, so no callers change and no other file needs editing. The existing comments stay attached to the code they describe. Those comments cover the null-entry Trim caveat, the decimal-only-on-non-empty note, the EOF note and the lowercased keys note.

I also need to make sure no new name shadows or collides with an existing local in the same scope. In the session method, xmlElement3, xmlElement4 and nElement already exist, and nOption is distinct from them. In the property, configName remains and the new names don't clash with it.

For tests, a rename should not need new behaviour. Existing coverage should confirm unchanged output. A string array should produce children at ex:pos 1..n with trimmed values. A decimal usual should produce a double-wrapper, and an empty usual should not. A query with several rows should return its row count and leave the query at EOF, and a failed query should return 0. Session options should appear with 1-based positions and lowercased keys. The connection description should match for each connection type and for a null config ("NO CONFIG").